If a player taps Watch AD for a power-up and the ad never loads, the offer screen just waits with no way out. It should give up after a while, show a red "Request timed out" status, and let the player try again. A retried ad that loads should still grant the ammo.

Today the Watch AD flow probably starts the ad request and waits for it to be ready, with no limit on that wait and with the button left disabled. With the Advertisement mock held in its loading state, nothing ever moves on. I want a deadline on the wait. When it passes, the Status text shows "<color=red>Request timed out</color>" and WatchAD becomes interactable again. The deadline has to fall within the 31 seconds the test waits.

The tricky case is the retry. The test's comment says the game stands still while the ad loads, which is probably a paused time scale, so the wait likely has to count unscaled time. A retry also must not leave the first, timed-out request running alongside it. The test pins this down: it times out once, checks the status text and that the button is enabled, retries, lets the ad load while the game is paused, and expects Ammo(0) to read "3".